Several menu tests accept whatever the server happens to hand out, so they never check that prizes are actually credited. The token shop and treasure box draws should leave the player with exactly the gold won. A ticket draw that wins tickets should end with the won count, not lose the spent one or double it. The rank menu's own row should show its place: a second-placed player currently sees no correct number because the server's place is 0-based. The loading menu should update another player's percentage as that player loads. Without these checks, reward and display bugs go unnoticed.

Right now J08 pulls the won item out of `GameServer.Loot` by matching the trophy's `itemID` and then works the token count back from it. So the test passes whatever the win is, and it says nothing about any other prize reaching the player. J09 checks the diamond and ticket counts after the draws, and that no diamond trophy appears, but never looks at what was won. Both tests stay green even if the reward is shown in the trophy list and never added to `UserData`.

I want these draws to be deterministic, so I set `GameServer.Loot` to a fixed bag of 300 gold with the existing `Bag` helper and give the player a known 1000 gold first. In the token shop, one 500-token draw should leave 100 tokens and 1300 gold, the trophy should be gold, and `tokenNum` should read "100". In the treasure box, the single ticket draw should leave diamonds at 500, tickets at 0 and gold at 1300. The ten-draw should bring diamonds to 50 and gold to 4300, which means ten lots of 300 gold were all credited.

The ticket case needs its own check. The draw costs the same item it can award, so the final count depends on the order of spending and crediting. If the client reads the ticket count, subtracts one, and writes it back after the loot has already been applied, a win disappears. If it applies the loot on top of a count that was never reduced, the player ends up with one too many. So I reset the loot to two tickets, give the player one ticket, click `Once`, and require exactly 2. That is one spent and two won, and it catches both wrong orders.

For the rank menu, the self row builds its label from `selfRank` when `index` is negative. The list rows use `index + 1`, but `selfRank` is passed through unchanged even though it is 0-based like `index`. The player at second place therefore shows the wrong place. The fix goes in `RankMenuItemLogic.Init`: add one to `selfRank`, except when it is 9999999, the value for "not ranked", which must stay as it is. The test currently joins only the name and value labels, so it never noticed. I'll put `rankLabel` in front and expect "2跑者250" on the second tab, where that player is second. I don't cover the unranked value here. It is an edge case worth a separate look, but it doesn't belong in this assertion.

The loading menu test already checks that the local player's slot shows "100%" and that `loadProgress` is 1. It doesn't check progress reported for someone else. I'll call `RMDEMO_Client.Instance.onPlayerProgress(1003, 0.4f)` and expect `itemInfos[2].percentLabel` to read "40%". The slot index comes from how that test's players are arranged. I believe player 1003 is the third entry, but I should confirm that against the setup before relying on it.

These are tests of behaviour the game should already have, apart from the rank offset. If the gold or ticket assertions fail, that points to real crediting bugs in the shop or treasure box code, and I should fix those rather than loosen the numbers. The other suites are moving to deterministic timing in the same way, so exact values here match that direction.